The visitor service misbehaves in several places. Creating or updating a visitor with automatic parking assignment crashes when the building is missing or its unit or building parking pool has nothing to offer, when it should reply that no parking is available. Callers in the User role can update, delete or fetch any visitor by id, but should only reach their own records. Visitor counts fail or come out wrong when no building is selected, when they should cover the whole residence. Checking out a visitor who chose their own parking number puts that number into the unit's pool even though it was never taken from it.

When the request leaves `ParkingNo` at zero or below, the service picks a parking number at random. It filters `chkBuilding.Parking` or `unit.Parkings` to the entries that differ from `request.ParkingNo`, calls `new Random().Next(0, count)` and indexes into the filtered list. If that list is empty, `Next(0, 0)` returns 0 and the index throws. On the building path, `chkBuilding` comes from `FirstOrDefaultAsync` and can be null, which fails even earlier. The same pattern appears four times across the create and update flows. I'll guard each one by returning `NoParkingNumber(visitor)` when the building is null or nothing in the pool differs from the requested number. I expect that helper already exists in this service, but I need to confirm its signature. I could wrap the selection in a try/catch instead, but an explicit check is clearer and sends back the same response the caller already knows how to handle. It returns before `Parking.Remove` and any save, so no partial state is written.

Update, delete and get-by-id look up a visitor by id alone, so any caller with the User role can act on a record they don't own. The other services in this round narrow their lookups the same way: the user service compares the record to the caller's id, and facility booking compares the booking's `UserId` to the caller's. Here I'll add `(!User.IsInRole("User") || a.UserId == UserId)` to the three `FirstOrDefaultAsync` predicates. Admin roles keep their current reach, and a User gets the existing not-found path for other people's visitors. The role check doesn't depend on the lambda parameter, so EF Core should evaluate it once on the client as a parameter. I want to confirm the query still translates and that `UserId` on the service holds the same identifier that `Visitor.UserId` stores.

The four visitor-count endpoints set `info` from `ValuesHelper.BuildingDetails` only when a building is found. Otherwise `info` keeps its initial value, and `info.Units` and `info.Users` in the count either throw or match nothing. When `request.BuildingId <= 0`, the caller is asking for the whole residence, so I'll add a branch that fills `info` from `ValuesHelper.ResidenceDetails(residence, _db)`. If a positive building id doesn't match any building, I'll leave the current behaviour alone. I'm not adding a residence fallback there, because that would quietly widen a request that named a specific building.

On check-out, when a `visitorParking` record exists, its number is added back to `unit.Parkings`. That is correct only if the number was taken from the pool. Judging by the assignment code, it is removed only on the random path, when `ParkingNo <= 0`. A visitor who asked for a specific number probably never took it from the pool, so returning it grows the pool or adds a duplicate. I'll return the number only when `visitor.ParkingNo <= 0`. The timestamp update and the save still run in both cases. I should check whether the building-pool release path has the same asymmetry.

The other files in this round add ownership checks to the user, facility booking and technician services. This file's changes line up with those and don't need anything from them.

Tests should cover several cases. Auto-assignment with an empty pool, a pool holding only the requested number, and a missing building should each return the no-parking response without throwing. A User calling update, delete or get on someone else's visitor should get not-found, while an administrator still succeeds. Counts with `BuildingId` zero should include every unit in the residence. Checking out a visitor with an explicit parking number should leave the unit's pool size unchanged, while a randomly assigned number goes back into the pool.